The shared helpers that this file and many others across the library call go by single-letter names: the monotonic clock reading, the helper that turns an exception into message text, the accessor for an ApiException's error code, and similar ones. Because of this, the lock and unlock retry loops, the OAuth token file read and write paths, and the login error rethrow are hard to read and review. I want these helpers to have descriptive names, with every caller in the project updated to match. This is a readability change only, so behaviour must stay exactly as it is.

In this file, LockFileAsync and UnlockFileAsync each set a deadline of the clock reading plus 2000 and retry until the clock passes it. LockFileAsync also treats a lock file as stale when lockFile.I() is more than 2000 below the current reading. Error text in both loops, and in the OAuth token file read (error 305) and write (error 304) paths, comes from ApiException.b. The login path rethrows with loginError.U() as the code. None of these names says what it returns, so a reader has to go to the helper to learn that v() gives milliseconds on a monotonic clock, or that U() is the error code.

My plan is to rename the helpers in place and update every call site, instead of adding descriptively named wrappers next to the old ones. Wrappers would leave two names for the same thing and callers would keep drifting between them. The clock becomes MonotonicClock.NowMilliseconds, the message helper becomes ApiException.ErrorMessage, the code accessor becomes GetCode, and in other files the code helper n becomes ErrorCode, the instance message accessor Y becomes GetMessage, and AsyncHelper.J becomes RunSync. I am not touching other single-letter names in this file, such as lockFile.Y(), I(), M(), k(), iT and Xi. They belong to other types and can be handled on their own later.

The renames run through the whole project, not just this file. The QUIC-style connection code uses the clock for its idle timeout, handshake deadline and close delay, and it checks GetCode against 135. The HTTP retry switch, the certificate verification and export code, and TransferBase's constructor and SetLocalFile all call these helpers too. Any missed caller fails to compile, which is a useful check. Reflection or string-based lookups would not fail that way, so I still need to search the solution for the old names. I also need to check that nothing public exposes them, since renaming those would break outside callers.

Since behaviour must not change, each compared value and constant stays the same: the 2000 ms windows, the 304 and 305 codes and their message prefixes, and the error-field description on the login rethrow. Existing tests should pass without edits. A useful test to pin down is that LockFileAsync still gives up after about two seconds when the lock is held, and that a failed token file write still raises ApiException 304 with the underlying message appended.